The route planning query passes aggregate ids for the area and route aggregates from the EventType enum (AreaExtended, Route). Other reports pass these ids from a different source. The query should receive the same area and movement aggregate ids the rest of the reporting code uses, so all reports agree.

Right now the route planning statement fills @idAreaAgg and @idRouteAgg by casting EventType.AreaExtended and EventType.Route to int. Those are event type values, not aggregate ids. It probably works only when the numbers happen to line up with the aggregate table. Elsewhere in the codebase the same parameters are being moved onto EAggregateValues. The user reports get IN_AREA and Moving, and the work-time queries get WORK. I'll follow that: IN_AREA for the area aggregate and Moving for the route aggregate, still cast to int for SqlDbType.Int.

I don't want to bring in a local constant or keep EventType here. One shared aggregate enum is the point. The SQL text and the other parameters (@start, @stop, @idMeasureObject) stay as they are. I still need to check that EAggregateValues resolves in this namespace and that EventType has no other users here worth cleaning up. A test should check that both parameters carry the integer values of EAggregateValues.IN_AREA and EAggregateValues.Moving. It should also check that the rows returned for a known period match the user-report version of the same query.